The 112 declaration builders for the v1_18 format refer to their lookup dictionaries through meaningless names such as FPvQVBM3nhg and mTUQVE67U6R. Even the comments repeat them, which makes the certificate-type lookup and the per-detail exemption map hard to follow. These fields should have readable names in every place they are used, and the declaration output must stay exactly the same.

Right now this builder resolves each medical certificate's type with FPvQVBM3nhg[cm.IdTipCM]. That is a plain indexer, so it throws when the type id is missing. The builder then checks CodMedicalLegislatie against three entries of tLlQVv3HPQm to decide whether section D gets a row. Separately, it writes IdNomMotivScutireOG4.GetValueOrDefault() into mTUQVE67U6R, keyed by IDStatPlataDetalii, where a repeated id overwrites the earlier entry. The declaring manager is getting the same treatment: its LoadNomenclatures now fills _tipuriCM where it used to fill FPvQVBM3nhg. So I point the lookup here at _tipuriCM, rename the exemption map to _indexMap, and fix the comment that names the old field. I keep the semantics as they are. The lookup still throws on a missing id, missing reasons still store 0, and last-write-wins still holds. This is a pure rename, not a moment to change the lookup to TryGetValue.

The field declarations and any other readers of these names still need a look, because everything must compile against the new identifiers. tLlQVv3HPQm keeps its name in these lines, and I leave it alone. The other format versions get parallel renames. A test should pin down that a fixed payroll produces the same declaration, with the same certificate-day totals, the same section D filtering and the same exemption map, before and after the rename.